Both places in this file that build the virtual head table from configuration keep local variables that are assigned but never read. These are a running counter, `vhi`, and an initial `layerIndex`. They make the compiler warn and suggest indexing logic that does not exist. The wanted outcome is that these dead locals are gone and the tables are built exactly as before, so the build output stays clean.

In the method that fills `virtualHeadTable` from `xpc.virtualHeads`, `vhi` starts at 0 and is incremented once per head. Nothing reads it, because the entries go in with `virtualHeadTable.Add`. The second construction path does the same. It reuses a single shared `XmlVirtualHead`, sets `xmlEffectIndexTable` from `passDivCond.effectIndexTable2[physNo]`, and bumps `vhi` in two loops, the second of which runs only when `numVirtualHead > 4`. That path also declares `layerIndex = 0` just after giving `layerVhTable` a single empty row, and nothing uses it. The whole fix is to drop these declarations and the increments. I am keeping the loops, the `numVirtualHead > 4` branch and the `layerVhTable` setup as they are, because the goal is only to remove unused state. Other files in the same cleanup drop similar dead locals and redundant casts.

One risk is that `vhi` or `layerIndex` is read further down in the same method, outside the part I am editing, and removing the declaration would then break the build. I still need to check the rest of each method, but if the build compiles, that settles it. A test should check that both construction paths still produce the same number of `VirtualHeadInfo` entries in the same order, including when `numVirtualHead` is above 4. It should also check that `layerVhTable` is still one empty row in the second path.